The asset card form has readability problems that slow down anyone reviewing or extending it. Its choose-from-list handlers compare the form mode against a bare number. Its validation routines use query variables named only by sequence number, so you have to trace each one back to learn which check it runs. The out-parameter that receives error text is named as if it were input. I want these places to state their intent in the code itself, with no change in behaviour, so that later work on the asset lifecycle checks is less error-prone.

In the choose-from-list handling, the code assigns the chosen CardCode, PrjCode or similar value to the item. It then checks `pVal.FormMode == 1` before calling `CALLAZA_m_ModeUpdate()`. The comment beside the first occurrence says that mode 1 is OK mode, but the other two occurrences carry no such note. The SAP UI API has a `BoFormMode` enum with `fm_OK_MODE`, and casting it to int gives the same comparison with the meaning spelled out. I prefer that to adding a private constant, because the enum is the authoritative source. A constant would only duplicate it and could drift. I am assuming `fm_OK_MODE` has the value 1. That matches the existing comment, but I still want to confirm it against the referenced interop assembly.

The bigger readability cost is in the two validation blocks under `#region Kontroly`. Each one builds queries into `vlastnyDotaz`, `vlastnyDotaz2`, `vlastnyDotaz3`, `vlastnyDotaz4` and, in the first block, `vlastnyDotaz5`. They are then consumed several nesting levels deeper, where a reader sees only a number. I will name each one after the query it holds: `vlastnyDotazExistVyradenie`, `vlastnyDotazZauctovaneZaradenie`, `vlastnyDotazTechZhodUzavretyRok` and `vlastnyDotazPrerusOdpisyNo`. I leave plain `vlastnyDotaz` alone, because it is the primary existence query and also appears elsewhere. The depreciation block has a local `vlastnyDotaz2` that holds `callaza_i_sSelectOdpisPomerny`, and it becomes `vlastnyDotazOdpisPomerny` for the same reason. Every use site in each scope has to be renamed together. In the first block the TechZhod query is used under the COO check and the PrerusOdpisyNo query in the else branch. In the second block only the first two renamed queries are visibly consumed, so the third still needs a look before I decide whether it is dead.

In `CALLAZA_m_VymazanieKartyMajetku`, `CALLAZA_m_AktivujObstaranie`, `CALLAZA_m_AktivujZaradenie` and `CALLAZA_m_AktivujVyradenie`, the string `callaza_loc_vstup` ("input") is actually the out-parameter of `CALLAZA_m_ExistPrimaryKey` and `CALLAZA_m_ExistHeader`. It is then shown in a `MessageBox`. Renaming it to `callaza_loc_sErrorMsg` says what it carries. In `AktivujObstaranie` the same variable is reused for both checks, and I keep that reuse.

Two smaller spots get the same treatment. One is `cmr_x01`, a temporary that only feeds a `switch` on the COO item value. Switching on `base.CALLAZA_p_Items["CALLAZA_COO"].CALLAZA_p_Value` directly reads the same value once, so the result is identical and the opaque name goes away. The other is in the EKST splitting loop, where `tmpPomocnik` ("helper") holds the index of the next `;`, or the string length when there is none. It is used as the substring and remove length, so `tmpDlzka` fits. That loop's edge cases stay as they are: no semicolon means the whole remainder is taken, and an empty string gives length zero.

Nothing outside these locals changes. No signatures, fields or query strings are touched, and the `// O99` markers stay on their lines. The one thing I must guard against is a rename that misses a use in the deeply nested branches. The compiler will catch a leftover old name, but not a wrong new name that happens to be in scope. So I will check each `GetDataSupply` call against the query it ran before.

For testing, a build plus a pass through the form should pin down the behaviour. Choosing a business partner or project on a card in OK mode must still switch the form to update mode, and must not switch it in other modes. Deleting or activating acquisition, placement or disposal on a card without a key must show the same error message as before. The disposal and technical-appraisal checks should give the same outcomes for cards in each state.